Code inside the IxdaRo namespaces refers to the top-level `director` namespace by its bare name. This breaks or risks breaking compilation once a nested name `director` can shadow it. Every such reference, including in the menu drawing code, needs to resolve unambiguously to the global `director.ScrollManager`.

The menu draw routine positions its sprite from `director.ScrollManager.screenSize`. It takes the top-right corner offset by a 120×120 vector, or the screen centre when `center` is set. Because this code sits inside `namespace IxdaRo.menu`, the compiler resolves `director` by searching the enclosing namespaces first. If any `IxdaRo.director` namespace or type exists, or gets introduced, that lookup picks it and the `ScrollManager` access fails or binds to the wrong thing. The same bare reference appears in the ai, hud, worldmap, explosions and environ code, so this is a project-wide ambiguity and not a local bug.

I could rename the conflicting symbol or add a using alias per file. Qualifying each use with `global::` is the narrowest fix, though. It changes no behaviour and states the intent exactly. The arithmetic and draw calls stay identical. Other files need the same treatment, and some can drop usings that become unnecessary. The real check is that the whole solution compiles with no remaining bare `director.` references.